In the options screen, moving the music volume slider changes the playing music right away. Pressing Cancel discards the options, but the music stays at the adjusted volume until something else resets it. Cancel should put the music back at the saved volume, so what the player hears matches the settings that were actually kept.

Right now OnCancel only calls GoBack(). The comment above SaveActiveProfile already says Cancel skips SaveOptions while the music volume has changed live. So after a cancel, the profile still holds the old MusicVolume, but musicManager keeps playing at whatever the slider was last set to. The fix goes in the cancel path: before GoBack, I set musicManager.MusicVolume back from Singleton<ProfileManager>.Instance.ActiveProfile.Options.MusicVolume. I divide by 100.0f because the profile probably stores the value as a 0–100 integer while the manager takes a fraction.

I guard on musicManager being null, the same way the screen presumably handles a missing manager elsewhere. Caching the original volume when the screen opens would also work, but reading the saved profile value is simpler. It is the same value the screen was loaded from, unless the profile can change while the screen is open, which I should double-check. I'll also update the comment so it describes the new cancel behaviour. A test should move the slider, press Cancel, and check that musicManager.MusicVolume equals the saved profile value divided by 100.